The online co-op test stops when both players reach the battle scene. It never checks that the battle itself works across the two players. We want the test to go one step further. The host takes the first shot in the co-op battle the way a user would, by pulling and releasing. That shot should reach the guest, and the turn should then pass to the guest. Without this, a break in turn syncing or in replaying shots between players would go unnoticed, even though it is the core of playing together.

Today the multiplayer test drives a host and a guest, each in its own AppDomain. The host goes through Recruit and the guest through Search until the host taps RecruitButtonStart. The test then waits until both Scene values read "Battle" and ends there. The wrapper around each Player has only Tap, CanTap, Scene, Screen, UserId and a few room counters. None of these says anything about the battle's turn state, and no helper can shoot. So nothing tells us whether the co-op turn handoff works.

I need two things on the per-player wrapper. The first is a way to read the turn. Container.NetworkMultiTurnController looks like the owner of this state. GetCurrentStatus gives its phase. Toolbox.PhotonStateManager.IsPlayerMe says whose turn it is. I'll put both into one string: the status, plus " mine" on the player whose turn it is. That lets one Until condition express "waiting on the host" versus "waiting on the guest". Before the battle sets the controller up, the property returns null, so polling early does not throw.

The second is a shot. A single tap is not enough, because the battle reads a drag. The Player's pull item gives a shot as a press at a point, a slide in five steps to a second point, and a release. I'll feed the same thing through EngineHost.FeedTouch with one frame per touch. I'll send Began at the start, then Moved for i from 0 to 5 inclusive, which covers both endpoints, and then Ended at the target. I could have added a timing-driven loop, but staying in step with the Player's own form keeps the test and the command-line runs consistent.

The test waits for host.Turn to read "SyncTouchData mine", because the battle first syncs its start. I don't assert on that wait. The real check comes after the pull from 320,800 to 320,600. It asserts that the host reads plain "SyncTouchData" while the guest reads "SyncTouchData mine". That means the guest replayed the host's shot, took the host's sync, and now owns the turn. The failure message includes both Turn strings so a stall shows which side is stuck. The edge case to watch is the pull landing before the battle accepts input, which is why the wait comes first. The class summary also needs a sentence saying the test now covers the host's start and the synced first shot.